The label size check computes the wrong word count for several instructions. DEC, DECP, DIV and DIVP are treated as 32-bit because their names start with "D". The pulse forms MULP, DIVP, DMULP and DDIVP don't get the doubled result width that their non-pulse forms get. This causes false "空间不足" errors on valid programs and misses real overflows. Each of these should be sized like its non-pulse counterpart.

Right now `units` is taken from the comparison width, or 2 for any instruction starting with 'D', or 1 otherwise. For the target operand it is then doubled for MUL, DIV, DMUL and DDIV. The 'D' prefix test is only a heuristic for the 32-bit forms, and it also matches the 16-bit DEC, DECP, DIV and DIVP. So a plain DIV target ends up at 4 words instead of 2, and a DEC target needs a DINT-sized label when an INT should be enough. Separately, the doubling list leaves out the pulse variants. MULP and DMULP targets are undersized compared with MUL and DMUL, which means an overflowing label slips through.

I'll keep the prefix heuristic and list the four 16-bit exceptions explicitly. I'll also add MULP, DIVP, DMULP and DDIVP to the doubling list. A full mnemonic table would be cleaner, but it would be a larger change. Other non-'D' mnemonics starting with D might exist in the instruction set and still need a look. Tests should check the expected sizes: DIV and DIVP targets come out at 2 words, DEC and DECP at 1, and MULP at 2. DMULP and DDIVP targets should come out at 4. Source operands of DIV should stay at 1.